On the company maintenance view/edit form's Documentation tab, clicking the delete column on an uploaded document and then saving does not actually remove the document from the database. Removing a document and saving should delete its upload record, so stale documents don't linger.

Right now the delete branch of the uploads grid's cell-click handler, for column index 7, calls tblUploadsDataGridView.Rows.RemoveAt on the clicked row, then ends the edit on tblUploadsBindingSource and marks the form dirty. Removing a row straight from a data-bound grid's Rows collection is probably the wrong layer: the row disappears on screen, but the underlying DataRow is apparently never marked deleted, so the save finds nothing to delete and the tblUploads record survives. The fix is to remove the item through tblUploadsBindingSource.RemoveAt at the same index. That takes it out of the bound list, which marks the row deleted in the table so the adapter's update can issue the delete. I keep EndEdit and IsDirty as they are.

For coverage I want a test that seeds one tblUploads row for the test company and opens the company through the launcher. It then switches to tabPageDocumentation, clicks column 7 of row 0, saves, and asserts the table count is zero. I still need to check that the save path really pushes deletions, not only inserts and updates.